Two test methods in this test class start with a lowercase letter, openVrml_imports_the_chosen_wrl_into_the_viewer and file_list_shows_folders_and_wrl_files_goes_into_a_folder_and_imports_the_chosen_file. This breaks the capitalized naming the test list expects. Rename them so every test name starts with a capital.

Both [Fact] methods are public test methods whose names begin with a lowercase letter. C# naming conventions, and most analyzers that enforce them, want PascalCase method names. So these two likely stand out in the test explorer and may set off a naming warning. The rest of each name is an underscore-separated sentence. I keep that form and only capitalize the first letter: OpenVrml_... and File_list_.... Rewriting them fully in PascalCase would churn the readable sentence style for no gain.

Test discovery runs through the [Fact] attribute and does not care about the name, so behaviour stays the same. No other files are changing alongside, so I still need to look for anything that refers to these methods by name, such as filters, skip lists or CI scripts. No new test is needed. The existing bodies stay as they are and should still pass under the new names.